When a swimmer dies on the sea floor in Level_02 and the player pays to continue, it is put back at its fixed spot but keeps the momentum from its death bounces. It slides on instead of settling there. The swimmer should restart at rest, so it can carry on playing and collect coins again.

WhiteBallControl puts the player back at a fixed spot for each scene and turns the halo on. In the Level_02 branch it activates the L2GL Invincible_Halo and moves the player's transform to x 3.76, keeping its z. It sets only the position. The swimmer's Rigidbody2D keeps whatever velocity the death bounces gave it, so after respawn physics carries the body away from 3.76. I will zero the Rigidbody2D velocity right after the position is set, in that branch only. The other scenes probably move their player differently, and I have not checked that they suffer the same drift, so I will leave them alone.

The test should kill a swimmer on the floor and pay the 2 coins to continue, then call WhiteBallControl. After waiting, it should check that the player is alive, the tips panel is hidden, x is exactly 3.76, and a newly spawned block's coins still raise the score. The test scene's water blocks and swimmer depth probably need adjusting so the body stays on the floor and pickups line up at the swimmer's z.